In the generated options menu, clicking a key-binding button never brings up the blocker that should cover the screen while a new key is awaited, so the player can keep clicking other controls mid-rebind. Clicking a key button should show the blocker until the key arrives.

The scene builder creates the "RayCatcher" image and deactivates it at start, next to the gamepad "Selector" box. BuildButtonsScreen hands back the key buttons through `keys`. Nothing links those buttons to the blocker, though, so it stays hidden for good. The intent is that the menu script hides it once the InputMapper reports the pressed key. Nothing ever turns it on, so that hide step has nothing to hide.

The simplest fix is to wire each key's Button onClick, inside the builder, to activate rayCatcher, since the builder already holds both objects. This avoids touching the menu script's rebinding flow. Each key object may nest its Button, so I fetch it with GetComponentInChildren. The closure captures rayCatcher, not the loop variable, so there is no capture pitfall. I should still check that the script really deactivates it on completion and on cancel, or the menu locks up. A test should click a key button, assert the blocker is active, then simulate a key report and assert it is inactive again.